Building this code (namespace AlroVex.SI.Convert.SIP.DataV9) produces a compiler warning from each hand-written PropertyChanging and PropertyChanged event accessor. The warning is about a possible unintended reference comparison, because the retry-loop condition compares a typed delegate against a value cast to object. We want these accessors to build cleanly, with the reference-identity intent stated plainly, so that real warnings stand out. Adding and removing handlers must keep working exactly as it does today, including under concurrent subscription.

Each add and remove accessor reads the current backing field, `_propertyChanging` or `_propertyChanged`. It builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, then tries to publish it with `Interlocked.CompareExchange`. The loop repeats while the value that comes back differs from the snapshot held in `handler2`. The test is written `handler != (object)handler2`. Only the right side is cast, so the compiler applies `object` reference inequality. That is the behaviour we want, but because the left operand is still a delegate type, the compiler warns that a reference comparison may be unintended, since delegates have overloaded equality.

The fix is to cast both operands to `object`. That makes the reference-identity comparison explicit, and the warning goes away. I don't want `Equals`, and I don't want to drop both casts. Delegate value equality would compare invocation lists. CompareExchange succeeds only when the field still holds the exact instance we read, so the loop must test identity. A value comparison could treat a different but equal list as a match. It could then stop retrying even though our exchange did not happen, and the handler would be lost. `ReferenceEquals` would also work, but the cast form keeps the existing loop shape.

The same pattern appears in all four accessors, and probably in other generated data classes in this project, which still need a look. A test should subscribe and unsubscribe handlers from many threads at once and check that the final invocation count is right. It should also check that removing a handler that was never added leaves the list unchanged.